The battle rule test for monster stats is weak and costly. It boots the whole game, walks every spawn in battle 4's groups, and only checks that records exist and that HP, attack and defence are larger at the top of a group's level range than at the bottom. A wrong growth formula, such as a bad rounding or the percent taken from the wrong value, would still pass. The test also breaks if the shipped battle or monster data changes. What is wanted is a test that pins the exact stat a monster gets at its spawn level and does not depend on any shipped record.

Right now `EveryMonsterOfTheBattleHasARecordWithLevelledStats` calls `InProcessGame.Start()` and loads `DataBaseBattle` 4. For each spawn, boss included, it loads the `DataBaseMonster` and asserts non-null attack data, an AI condition and a base behaviour, plus strict "greater than" comparisons between the two ends of the level range. That makes it a data-integrity check on one battle. It says almost nothing about how `getParameterHPMax_ByLevel`, `getParameterAttack_ByLevel` and `getParameterDefense_ByLevel` compute their values, and those values are what `ClientManager.createNewMonster` uses at spawn. The other rule test classes are also dropping their shipped-record checks, so this one should follow and test the rule itself.

I plan to build a bare `DataBaseMonster` with `ScriptableObject.CreateInstance` and give it a hand-written `StatSetting`. Then no engine start and no shipped data are needed. The rule, as I understand it, is the base value plus, for each level above 1, the flat growth (`*_G_Con`) and a percent of the base (`*_G_Per`), with each part floored. At level 1 the result should be exactly the base: 130, 25 and 10. I could have kept the loop over the shipped battle and compared against a formula written inside the test, but that only repeats the code under test and keeps the data dependency. Fixed numbers computed by hand are the better check.

The values need to show where the flooring happens. With HP 130, +10 flat and 5 %, level 4 adds 30 flat and 3 × 6.5 = 19.5, which floors to 19, for 179. If each level were floored on its own, the result would be 178. Attack 25 with +1.5 and 10 % gives 4 (from 4.5) plus 7 (from 7.5), for 36. Defence 10 with +0.5 and 25 % gives 1 (from 1.5) plus 7 (from 7.5), for 18. Attack and defence each have two fractional parts, so any rounding other than flooring each part's total moves the answer. If the real code floors differently I will find out at once, and I will need to check `createNewMonster` again rather than change the expected numbers.

I will rename the test `MonsterStatsGrowFromTheBaseForEachLevelAboveOne`, replace the comment above it with the rule, and change the class summary to say "a spawned monster's stats by level" instead of the monster records a battle spawns. Two assertions are enough: one at level 1 and one at level 4.